The one-shot setup design in the lab call site is still written against the old reasoner surface: a boolean "designs in one ask" check and a design call whose arguments come in the old order. The setup reasoner has moved to choosing a design mode. This call site needs to follow that move so the one-ask-per-type design still runs. The same evidence must still reach it: all the sample and coverage texts, the one-shot sample texts, the one-shot evidence documents and the schema token.

Today the lab path checks `setupReasoner is { DesignsInOneAsk: true }` and, when that holds, calls `DesignTypeAsync`. It passes the document type, the combined sample and coverage texts, the one-shot evidence documents, the schema token and, last, the one-shot sample texts. Otherwise `designed` is null. The reasoner is now described by a design mode rather than a flag, and the design entry point is probably renamed. So I match on `SetupDesign: SetupDesignMode.OneAskPerType` and call `DesignSetupSchemaAsync`. That call takes the one-shot sample texts before the evidence documents and token. I'm not adding a parallel boolean, because the mode is probably meant to allow more than two designs. The same session reshaping touches other spots: the positional designer-reads-prompt argument, the `Design:` activity field, and a slimmer `DesignedKinds`.

Edge cases: when the reasoner is null or in some other mode, `designed` must stay null. Then selection still falls back to the reasoner and the local discovery paths. A test should pin down a few things. In OneAskPerType mode the design runs once. It receives the one-shot sample texts and the evidence documents in the right positions, because the argument order changed. Every other mode skips it.